Reading sensor values fails for sensor types that have no values job. For those sensors, a read should succeed and return no values instead of running an SDK job that does not exist. Callers can then handle every sensor the same way, without special cases.

Today the read use case always goes through the base ExecuteAsync, which stores the parameter and callback and then runs ExecuteUseCaseAsync, which runs the SDK values job. A sensor type with no values job cannot get through that path, so the read cannot succeed. I want an early exit. If IsSupported rejects parameter.SensorInfo.SensorTypeKey, the callback gets OnReadSensorValuesSuccess with an empty Result and a completed task, and the SDK is never touched. To do this the base ExecuteAsync has to become virtual so I can override it. The other choice is to put the check inside ExecuteUseCaseAsync. That would still run the shared base setup first, and the SDK path might report a failure before my check ran.

Edge cases: a null parameter or null SensorInfo reaches IsSupported as a null key. I should check that IsSupported treats null as unsupported. Otherwise a null key passes to the base path, with whatever that does. The callback is optional, so I call it null-conditionally. Tests should check three things. An unsupported type gives a success with an empty Result and no SDK job. A supported type still runs the job. A null callback does not throw.